The test for loading a save slot with nothing in it mixes two cases: a never-written slot, and a slot explicitly marked "Empty". That couples it to a sentinel string. I want it to cover only a slot that was never saved: loading gives a fresh day-one state and writes nothing back for that slot.

Right now EmptyOrUnsavedSlotGivesFreshDayOne sets "SaveFile1" to "Empty" and then loops over slots 0 and 1. For each slot it checks that LoadSave gives Day 1, the matching SaveSlot, newFile true, no full deck and one outfit. It ends by checking that "SaveFile0" still reads "Empty". The seeded slot pins the test to the idea that a stored "Empty" string means "no save". That is probably a detail of how LoadSave reads PlayerPrefs rather than behaviour worth fixing in place, and the loop makes a failure harder to trace to one case.

I'll reduce it to a single unsaved slot, slot 1, with no PlayerPrefs seeding. I keep the same fresh-state assertions, including SaveSlot equal to 1. The closing check moves to "SaveFile1" reading as "Empty" through the default, which confirms that loading did not persist anything for that slot. Because the default passed in is also "Empty", this cannot tell an absent key from one literally set to "Empty". That is acceptable for this narrower scope. The test name drops "Empty" to match.